A few helpers in the shared conflict-detection code put a result into a local variable only to return it on the next line. That adds noise and makes small methods harder to read. Simplify these spots so they return directly, with no change in behaviour.

In this file, two methods build a value and then copy it into a throwaway local before returning. The first method gets files from ConflictDetectionConsts.MediaDir that match a query and stores files.Length > 1 in otherRunning. The second formats "{prefix}_{owner}_Enabled", joins it to the media directory, and stores the result in filename. Neither local adds meaning that the comments and expressions above them don't already give. I'll return the expressions directly and keep the existing comments, since they explain the "more than one match" assumption and the naming pattern.

The same pattern shows up in the sibling helper that reads stored values, where enabled wraps sval != "0". I'll inline that one too so the style stays consistent. The behaviour has to stay exactly the same. The comparison remains strictly greater than one, and the path comes from the same Path.Combine call. Any existing tests on conflict detection and on media file naming should pass untouched. No new test is needed beyond checking that a single matching file still reports no conflict.